The scripted game driver can grant paid content without any purchase. A script can write the saved values that only a completed purchase should write, or call the shop's billing listener methods directly, and so receive gems or unlocks. These paths should be refused so scripts and tests can reach paid content only through billing. Ordinary saved values such as Levels must still be settable.

Today the driver's setpref command passes any key and integer straight to PlayerPrefs.SetInt. The call command finds a component on the given path by type name and invokes the named method through reflection, with no check on what that component is. A script can therefore set buyAnyThing, is_buy_starter_pack or is_buy_life, or invoke addCoinGem on the gem shop or the starter pack, and the game treats the result as bought. I will refuse both at the driver. setpref will reject a short fixed list of purchase-only keys and print a refusal line. call will reject any component that is an IStoreListener, since billing alone should answer those. Refusing by listener type covers every method on those components, so I do not have to list handler names one by one. The comment block at the top that documents the commands will note both limits.

One existing progress test probably sets buyAnyThing directly, so it must instead buy gems through the shop with UnityPurchasing.TestPaid turned on, then reset the flag in a finally block. The new map test opens the gem shop and reads the product ids from the static m_StoreController. It calls addCoinGem for each id, calls the starter pack's addCoinGem, and tries to set every purchase key. It must confirm that gems stay at 0, the top bar still reads "0" and none of the purchase keys exist. It must also confirm that Levels set to 7 is still accepted.